Some callers use short, unclear names to get the current pet, read or set the pet role id, and find how many skill slots a pet has. This class does not answer to those names yet, so those calls do not resolve. They should resolve to the existing pet members, and the slot count should follow the pet skill types.

This class already has a block that maps caller-facing names onto the underlying members. For example, GetCurrentPetID forwards to GetPetRoleId, SetPetSynReady forwards to SetPetHomePasserMGFlag, and GetPetDataItem forwards to GetPetData. The names aqol, aaaf, aqox and zzu are missing from that block, so I'll add them as one-line forwards in the same style: aqol returns CurrentPet, aaaf returns GetPetRoleId, and aqox calls SetPetRoleId. Thin wrappers keep a single source of truth rather than duplicating state access.

For zzu, the slot count is one per kind of pet skill. So I derive it from System.Enum.GetValues over PetSkillDataItem.PET_SKILL_TYPE instead of hard-coding a number, and it stays correct if the enum grows. If that enum holds a sentinel or "none" member, the count would be too high, so I still need to check its members. A test should confirm that aqox followed by aaaf round-trips the id, that aqol returns the same object as CurrentPet, and that zzu equals the enum's member count.